The test harness starts the game host with only its data directory and server URL in the environment. Tests cannot pass any other setting to the host process, such as a user name for a device or account scenario. Tests need to supply extra per-run environment settings so they can drive those cases.

Right now GameRun builds a ProcessStartInfo in Run and sets exactly two environment entries, GAME_DATA_DIR (from DataDir) and GAME_SERVER (from ServerUrl). ServerUrl is a public field, so a test can already repoint the server. Nothing equivalent exists for arbitrary variables, and the new backup and transfer tests probably want more control over the host, for example a GPG_USER value.

I'll expose a public dictionary on GameRun and copy its entries into start.Environment on every Run, after the two fixed ones. That ordering lets a test override them deliberately. I'll copy at each Run rather than once, so a test can change a setting between runs of the same save. One named property per variable would not scale.

The name Environment shadows System.Environment inside the class. Any existing unqualified use there probably needs a look.

A test should confirm that a value set before Run reaches the host, and that a change made between two runs takes effect.